The project no longer builds because the Drone command extension class is declared in two places, and Clean, SwapSensor and Calibrate are defined twice. Separately, the heater status check reports the heater as off when the drone says "heater controller on", and as on when it does not. The build needs to work again, each command should exist once with its documentation kept, and the heater status should read correctly.

Right now DroneCommandExtension is a plain static class in this file and in another file, so the compiler rejects the second declaration. Both files also define Clean, SwapSensor and Calibrate with the same signatures. The copies here send raw text commands ("CLEAN 1", "SWAP_SENSOR", and "CALIBRATE 20 1" followed by "FORCE_HE 1"). The copies in the other file go through drone.Command. I am making the class partial in both files and keeping one copy of each command, the Command-based one, because the other file already groups Start with them. The doc comments from here move onto those methods so nothing is lost. The old Calibrate also sent FORCE_HE after CALIBRATE, and the remaining version only sends "calibrate", so I still need to check what Command does for that and whether any caller depends on the helium step.

ReadHeaterStatus passes a predicate that matches a line containing "heater controller on", compared in lower case. It then returns output == null, which is backwards. The response-filtering send on Drone, which still has to be added, returns the response when some line matches and null when none does. So a match means the heater is on, and the check has to be output != null. A test should cover three cases: a response that includes the line gives true, one that lacks it gives false, and different casing still gives true.